When marker type is set to "to right side", the export command switches markers to Normal for the duration of the export. If the user cancels the options dialog, or writing a file fails, the command returns without switching them back, so the document keeps Normal markers and the user's setting is silently lost. Markers should return to right-side placement whenever the command ends early. Separately, part lists stored per size during export appear to share state with the list being built, so exported data can come out wrong.

Today, when `NodeSettings.MarkerType` is `Marker.ToRightSide`, the command sets the marker type to Normal, re-evaluates markers and presumably sets `halfWidthParts`. The restore step only runs on the success path at the end. Two early exits skip it. One is when the semi-modal dialog's `DialogResult` is not Ok, which returns `Result.Cancel`. The other is when `exporter.Export` returns false, which logs "Cannot export to given file" and returns `Result.Failure`. The existing comments even say this. After either exit, the global setting stays Normal and the `MarkerNode` objects stay evaluated for Normal.

I plan a small helper that sets `MarkerTypeKey` back to `ToRightSide` and calls `EvaluateNode` on every `MarkerNode` found through `NodeRegistry.Get<MarkerNode>(docId, rhObj.Id)` across `doc.Objects`. I call it on both early returns, guarded by `halfWidthParts`, so a user who never had right-side markers does not get the setting forced on them. A try/finally would also catch exceptions. But the end of the method may do more than restore markers, so explicit calls at each exit are the smaller and clearer change. I will update the comments to match. I still need to check that the end-of-method restore does the same thing as the helper.

In the same pass I fix the `data.Add(size, parts)` branch. It stores the caller's list reference, and the other branch probably appends to lists that are already stored. A shared list can then be mutated through another key or a later iteration. Storing `new List<PatternPart>(parts)` keeps each entry independent. Tests should check three things: after cancelling the dialog the marker type is `ToRightSide` again, the same holds after a forced export failure, and the per-size part lists do not alias each other.